The startup code that decides between the registration tooltip, the Login page and the login tooltip is hard to follow because its loop variables and local flags have cryptic names (Hic, Ric, loginhf). Readers have to decode them before they can trust the comments about the navigation rules. The names should say what each value holds, and nothing about which screen opens or when should change.

This startup code sets `flag` if any registration hint row exists. If so, it resets `flag` and loops over `fetchregistrationdetails()`. For each registration row it checks `fetchLoginHintStatus()` and marks a local if any login hint exists. When that local is set, it pushes `Login` with "Forgot Passwoord" and the row's `accountType`, then breaks. Otherwise it pushes the "Log In" `ToolTip`. The variable names `Hic`, `Ric` and `loginhf` tell a reader nothing. I'm renaming them to `hint`, `registration` and `hasLoginHint`. Related code elsewhere gets the same treatment, for example `numb` becoming `reply` around `checkMobileNO`.

This is a rename only. I'm keeping `hasLoginHint` as an int compared with 1 and not turning it into a bool, and I'm leaving the reuse of `flag`, the string "Forgot Passwoord" and the unawaited `PushModalAsync` calls alone. Changing some of those would change behaviour, and all of them fall outside the rename. `hint` is never read inside its loop, so renaming it affects nothing. The build must still compile. A test should show that the same page opens in each case: with and without a registration hint, and with and without a login hint.